The management connection helper has fallen out of step with the reworked request, response and hosting-configuration contract that the server side and the other callers now use. It reads and writes the old member names, so it no longer builds against that contract. Requests also go out without the configured endpoint port, and a failover retry does not reliably keep the caller's "track this call" choice. The helper should speak the current contract end to end: building, sending, failover, update checks, error messages and log text. Remote calls should reach the right port, and retried calls should behave like the original.

Today the helper builds a DraroTecHostingConfig by setting HostingMode, HostingProtocol and ManagementEndpointID. It fills a DraroTecRequest through ServerHost, ModuleID, Command, Arguments, MaxRecords, RecordOffset and ExecuteLocally. It sends with proxy.Execute and closes the failover service with Close. On the response side it reads State, ErrorCode, Status.Exception, SingleResponses and the per-item Exceptions list. The contract types have since been reworked. The server-side code that deserialises responses already uses Mode, SelfHosted, ResponseState and ResponseErrorText, and the new transport helper builds its URL from GatewayHostname, GatewayPort and Protocol. The helper has to move to those names, or it will not compile against the types it depends on.

Most of the work is a mechanical rename: ServerHost becomes GatewayHostname, Command becomes RequestCommand, ExecuteLocally becomes LocalExecution, and so on. Where a mapping is semantic, I choose it on purpose. The old ManagementEndpoint hosting mode becomes SelfHosted, because that is the mode the server side treats as remote. ConnectionFailed becomes State_ConnectionError, the same state the dispatcher now sets when sending fails, so failover still triggers on a genuine connection failure or a null response. AccessDenied, Error and Timeout map to State_MFAError, State_ModuleError and State_UnknownError. The ordered error-code checks in the module-error branch keep their order and only switch to ResponseErrorText. The fallback text now comes from ResponseErrorInfo.Message, and the "no warnings" log path walks ServiceResponses and ResponseWarningsList.

Two things are more than renames. First, the transport composes the target URI from GatewayHostname and GatewayPort. If BaseRequest never sets the port, a remote call probably goes to a default or zero port, so I assign GatewayPort from EndpointPort there. Second, the failover retry in OnResponseRetrieved passes args.Request.TrackRunningServerCall back into Execute. Execute, however, only uses trackRunningServerCall to bump openCalls and never stores it on the request. A retry therefore probably reads the default value, and a tracked call can silently become untracked on the second host. Setting request.TrackRunningServerCall next to LocalExecution closes that gap. Because Execute counts a retried tracked call again, I still need to check how TrackServerResponse callers expect failover to be counted.

The update check also changes shape. The old code gated on args.ChangeLog and passed UpdateInformation to Update. Now the response carries ServerVersion, so I gate on that being non-empty and call CheckForUpdate with the gateway host and version. The surrounding conditions stay as they are: a non-null updateManager, a non-null list, and a count greater than zero. The failover service is released with Dispose instead of Close, after the three handlers are detached, and dispatch goes through SendRequest.

Edge cases I preserve: a host-only configuration still gets an empty string, never null, as its object ID. An unresolvable endpoint ID still throws InvalidOperationException. If the failover index is out of range, CreateRequest still falls back to the first host and index 0. Log building still turns a null argument dictionary into empty text, and still swallows a missing response list. Other callers, such as the document module, move from AttachTo, RequestCompletedEvent and MakeCallToServerModule to ManagementEndpoint, ResponseRetrieved and Execute. I should confirm that no remaining caller uses the old names.

Tests should cover the following. A request built from an endpoint with a port carries that port. A State_ConnectionError or null response with further failover hosts re-executes against index plus one and keeps LocalExecution, TrackRunningServerCall and DestinationHostnames. A host-only configuration yields SelfHosted with an empty object ID. The update manager is consulted only when ServerVersion is non-empty and service responses exist.